The player's package and hand operations still throw when called: adding items to the package, taking items out of it, and decreasing the count of what the player holds in hand. The storage window's right-button split into the package therefore fails. These three need to work, so that moving items between a storage box, the package and the hand gives correct counts and keeps each item's inc with it.

TryAddItemToPackage, TryRemoveItemFromPackage and DecreaseInHandItemCount in Player all throw NotImplementedException. The storage grid's split path calls the package ones, so nothing that moves items into the package can run. For adding, I rely on the package storage. CanStackEx lowers the count to the room there is. AddItem is all-or-none and returns false on success. So I first cap the count, then add only that many, with inc scaled as inc * num / count, and return num. I return 0 when there is no package, no room, or AddItem reports failure. A count of zero or less fails in CanStackEx before the division, so it never divides by zero. This part of the game has no trash, so throwTrash is ignored and anything that does not fit simply stays out.

For removing, I walk the package slots from the last one down and call TakeItemFromGrid on each slot holding the item. I stop once count items are taken and return the total. Taking from the back leaves the front slots filled.

For the hand, I return false when count is not positive or the hand is empty. I clamp incSupplement to the inc in hand and take at most what the hand holds. When the count reaches zero I clear the item id and the inc. In UIStorageGrid the split computes leftovers from what TakeItemFromGrid returns, so that arithmetic needs a look too. A test should right-click split a stack into the package and check the numbers shown on the grid afterwards.